The host loads commodities from the server configuration and records each commodity's settle unit. It does not record the listings under each commodity. The settlement plug-in depends on the host's shared card list to map listings to commodities, so listings should be registered when the commodity data is loaded.

Right now the loop over commodity elements reads each commodity's Id and Unit, builds a settle entry and stores it in GlobalInfo.g_dirCommoditySettle under szId. It ignores any child Listing elements. GlobalInfo.g_cCardInfoList therefore never gets entries that tie a listing to its commodity. The new settlement plug-in uses the host's GlobalInfo state, such as g_szSessionID, and probably also needs this listing-to-commodity lookup. I'll do the registration in the same loop, while szId is in scope: for each Listing child I create a CardInfo with LISTING_ID taken from the element's Id attribute and COMMODITY_ID set to szId, then add it through AddLock, since the list is shared.

A few edge cases matter. A commodity with no Listing children simply adds nothing. A Listing that has no Id attribute gets an empty string from GetAttribute. I still need to check whether the form is ever reloaded. If it is, entries would pile up as duplicates, because nothing clears the list first. A test should load a config where one commodity has two listings and check that the card list holds both, each pointing at that commodity's Id.